The print classes in App.Check.Print give callers no way to pass in the record to print. Their data fields stay unset, so field filling fails at run time. Several files also carry using directives for namespaces the project no longer builds against. Each printer should accept its record when it is created, and the stale usings should go, so the project compiles and prints.

Today the printer holds its data in a private dynamic reportData. Nothing ever assigns it. The doc comment already warns that a missing member throws only when that field is filled. With no way to set reportData, every fill touches null. The file also imports DocPrinter.Print.PrintServices, DocPrinter.Print.Utilities and several NYZFModel.Entity namespaces. The body is typed dynamic, so it probably needs none of them. Those imports likely keep the file from building now that the references are gone, so only DCSoft.Writer.Dom stays.

I'll give FieldValuePrinter a constructor that takes an object and stores it in reportData. That matches what CheckPrinter, FLWTJYXYSPrint and TextFieldPrinter2 get. I'm taking object rather than a concrete type because the field is already dynamic, and a typed parameter would bring back the imports I'm dropping. DANGCHANGCHUFAJDSPrint is one exception: it casts to its typed field in its constructor. Null is still accepted and fails only at fill time. A test should build the printer with a sample record, fill a field by FieldName, and check the text.